In the bills list, searching by counterparty ("Συναλλασόμενος") finds nothing if the user types the name with capitals, such as a surname starting with an upper-case letter. The stored name is lower-cased before comparing, but the typed text is not. A search for the name exactly as it appears on screen should return the matching bills.

The "Συναλλασόμενος" query lower-cases the concatenated surname, first name and patronymic on the column side. It then compares that against the raw '%{0}%' pattern. Any upper-case letter in the user's text can never match, so a plain surname like "Τιμολογητής" returns no rows. The fix is to apply lower() to the pattern too, so both sides are folded by the database the same way. I could lower the string in C# before formatting instead. But the query is a template registered through AddSQLToList, and doing the folding in SQL keeps it local to this entry and uses the same lower() as the column, including for Greek letters. The ordering clause stays as it is.

A test should save a counterparty, attach a bill to it, search "Συναλλασόμενος" with the surname as typed (capitalised), and assert that the single grid row is that bill. Separately, in the shared list form, the delete and double-click handlers index the DataTable by the grid row position, which is wrong once the view is sorted. Those need to read the row through DataBoundItem, with tests for a sorted list.